In the service management tool, the tab loads run by the background worker touch form controls directly from the worker thread. This only works because the cross-thread check is switched off, so the loading panel and the loaded results can behave unreliably. The loading work should update controls on the UI thread. The loading panel should still appear, painted, before the load starts and stay up until the worker completes.

At present bgw_DoWork reads the BgwProcess argument, brings panelServiceLoading to the front, shows it, and then runs the switch that does the selected load, all on the worker thread. It gets away with this only because Control.CheckForIllegalCrossThreadCalls is set to false in the constructor. The comment there names both the monitor timer and the worker as the reason for that setting. Touching controls off the UI thread like this is undefined for WinForms. Moving the result-handling into the progress or completion handlers would mean restructuring every case of the switch. Instead I wrap the panel work and the switch in this.Invoke with a MethodInvoker, so it runs on the UI thread.

This has a side effect. The load now blocks the UI thread, so the panel would not repaint before the work starts. To cover that, I call panelServiceLoading.Refresh() right after Show(). RunWorkerCompleted still hides the panel. The global flag stays off because the monitor timer still needs it, and I update both that comment and the bgw field's summary to match the new behaviour. A test should check that the panel is visible during the load and hidden after completion. It should also check that each case runs without cross-thread exceptions when the check is enabled.